Nothing currently checks how UMA player models behave when the player is sitting in a vehicle. A remote player attached to a vehicle should take the IK targets of the seat it occupies, switch to vehicle animation, refresh its held item once, and, once its UMA is built, drive its character body with the UMA's animator. A seated local player should not keep refreshing its lighting while the character window is shut. We need a regression test that pins all of this down so later model or rebuild changes don't quietly break seating.

The existing model tests cover building UMA models and tearing them down, for example checking that a destroyed model leaves the render texture manager and unhooks the video options callback. Nothing exercises a player who is attached to an EntityVehicle. That path probably runs through seat lookup on vehicle.seats, IK target assignment from vehicle.vehicle.seatIKTargets, and animator rebinding after BuildUMANow. No production code needs to change, so the work is a single new test in this class, plus a System.Collections.Generic using for the seat target lists.

For the remote case I give the vehicle two seat target lists and put the player in the second seat with a null in the first. That way the test shows the seat index is really looked up, not just defaulted to zero. After one frame I assert that the player's ikTargets is the same list as seatIKTargets[1], that vehicleAnimation is true, and that inventory.holdingItemUpdates is exactly 1. Then I build the UMA and check that the AvatarCharacterController's CharacterBody.Animator is the UMA's own animator. A rebuild that creates a new animator must rebind the seated body to it.

For the local player, the only signal I have is the updates counter on UpdateLightOnPlayers. After a build with the character window shut I expect the count to be 1. After opening the "character" window through LocalPlayerUI.primaryUI.windowManager and building again, I expect 2. I want exact counts rather than "greater than" checks. The point is to catch extra per-frame updates leaking through while the window is shut, so a loose bound would miss the very regression this guards against.